When a computer player captures a region, its follow-up attack from that region happens a second later, on a delayed callback. By then its turn has usually already ended, so the chained attack lands during the next player's turn. Computer attack chains should finish inside the computer's own turn, before the turn passes on. The game then stays in turn order, and a test can drive a whole computer turn and check the board afterwards without waiting on game time.

Today GameBoard.AIAttack walks the attacker's neighbours. When its dice count is at least a neighbour's and Attack succeeds, it schedules AIAttack(Neighbor) through Run.After with a one-second delay. The existing comment admits the problem: the chain runs after EndTurn has already been called. DoAITurn ends the turn while captures are still pending, and the pending continuation then acts for a player whose turn is over. I want AIAttack to recurse into the captured region at once, keeping the debug log of the neighbour id. The whole chain then completes synchronously before DoAITurn reaches EndTurn.

I could keep the delay and have DoAITurn wait for pending runs before ending the turn. That needs bookkeeping on the Run handles and still leaves turn order tied to wall-clock time, so recursion is simpler. Each recursive step needs a successful capture, and after a successful Attack the old region keeps a single die, so the capture can't repeat against a region already taken. Still, the depth depends on how dice split after a capture, and I should look at Attack to confirm that. With the delay gone, Run.After and its coroutine have no callers. I'll remove them, along with the now-unused UnityEngine and System.Collections usings, and update the Run summary to mention only OnGUI items.

The old test stepped game time with "wait 0.9" and "wait 0.2". The new test sets up an attacker whose only enemy is the captured region, and a region beyond that lies outside the attacker's reach. It makes player 1 current and calls DoAITurn(1). It then asserts that both the captured and beyond regions belong to team 1 and that the current player has moved on to 0.